The lesson metadata constructor's named parameters have been renamed: Level, PrerequisiteIds and BaseXP are now Difficulty, Prerequisites and EstimatedMinutes. The if Statement lesson still uses the old names, so it no longer compiles. It should declare the same values under the current names.

Lesson20300_IfStatement builds its LessonMetadata with named arguments Level: 1, PrerequisiteIds: new[] { 20206 } and BaseXP: 5. The record's parameters are now called Difficulty, Prerequisites and EstimatedMinutes, so those named arguments fail to bind. The sibling lessons (20301, 20302, the 204xx function lessons, the 205xx collection lessons) are being updated the same way, so this file has to follow. The simplest fix is to rename only the argument labels and keep every value. Difficulty stays 1, the prerequisite stays 20206, and 5 moves under EstimatedMinutes. The positional arguments that come after it also stay as they are.

One thing worth checking is whether the old BaseXP value of 5 really means five estimated minutes. The other lessons keep their numbers unchanged, so I keep this one unchanged too. Any reward logic that used to read BaseXP probably needs its own look elsewhere. A useful test confirms that the metadata still reports Difficulty 1, Prerequisites {20206} and EstimatedMinutes 5.